When a relic is already at its last level, its item in the relic menu still shows an upgrade price, and tapping upgrade does not clearly refuse. It should hide the price, say "max level" and leave the level unchanged. Skill, weapon and training items should hide their prices the same way. Separately, a skill's description should show its value as a percentage of attack.

Right now a relic item presents a price even when no upgrade is possible. The test scene builder puts each price text beside a cost object rather than inside it. So hiding that cost object at the last level would not hide the price. I plan to move the price under the cost object for relic, skill, weapon and training items in the scene setup, so one toggle hides it. That is simpler than tracking each text separately. Because of the move, the skill test's path for the cost changes to "skillItemPrefab/costObj/txtCost". It should still read 130 after one upgrade. I am also adding a check that the description shows val1 as a percent of attack, matching "320.00%".

For the relic case, I set a relic to level 30, which is probably its last, before the game starts. Then I open the relic menu and check that nothing under "RelicMenu/sampleItem(Clone)/costObj/" appears in "show". Tapping OnClickUpgrade must report StrKey.SYS_MAX_LEVEL, and the level must stay at 30, so nothing is spent or raised. The relic item code probably needs its own last-level check to toggle costObj and refuse the upgrade. I still need to confirm how it finds the maximum level.